The shared framework types that the script actions depend on now live under the ZGDfi names: the simple action base, the app-variables and localization managers, and others. This action still points at the old SyviLia names and needs to follow so the project builds against the shared layer.

Today SyviLiaHiScriptActionSetupControlType derives from SyviLiaActionSimple. In DoBegin it gets SyviLiaAppVariablesManager and SyviLiaLocalizationManager through ZScriptEgoist. The sibling actions are moving to ZGDfiActionSimple, and so are ZGDfiAppVariablesManager and the other ZGDfi managers, and the Photon manager reads lastServer from ZGDfiAppVariablesManager. If this file keeps the old names, it either stops compiling or ends up with a second singleton that holds a different isButtonsControls than everyone else reads. I am changing only the referenced base and manager type names. The class keeps its own SyviLia name, as its siblings do, and the behaviour stays the same: it does nothing when the control type already matches, and it adds the localization variant only when switching to buttons.

Beyond the lines I have in view, I still need to check that ZGDfiLocalizationManager exposes the same members the rest of DoBegin calls. I also need to make sure no SyviLia manager reference is left in this file. The key thing to pin down is that the project compiles. A quick test should check that setting _shouldUseButtons flips isButtonsControls on the same instance the Photon manager uses.